The item price monitor is meant to fill the working area of a non-primary screen, but it is not shown there. Instead it appears centered on a different screen, so the customer-facing display does not land on the secondary monitor.

When a non-primary screen is found, the code creates FrmItemPriceMonitor. It sets Location to screen.WorkingArea.Location and sizes the form to that working area. It also sets StartPosition to CenterScreen. The comment beside that line even admits that CenterScreen wins over a preset Location when the form is shown. So Windows Forms discards the location I carefully computed and places the form by its own centering rule, and it can end up on the wrong monitor.

The fix is to use FormStartPosition.Manual, which keeps Location exactly as I set it. The comment needs rewording to match. I could move the form after it is shown instead, but that causes a visible jump, and Manual is the intended mechanism. Size already matches the working area, so the taskbar stays excluded. A manual check should confirm that the form's bounds equal the secondary screen's WorkingArea once it is shown.